The game's tests need to cover friends' profile photos, but those photos are downloaded over HTTP. Today the test runs would either reach the real internet or fail, and nothing records which pictures the game asked for. Downloads during tests should stay on the machine, get a small valid image back, and leave a record of each requested address so tests can check it. Separately, restarting the game between tests should put Game's static state back exactly as a fresh program run has it.

Right now the test helper `Play.Restart` resets the host and then re-runs Game's type initializer by reflection to get its statics back to their start values. That only puts back what the initializer itself sets. It is also an unusual way to reset a type, and I would rather not rely on it once more tests depend on a clean Game. My plan is to record every public static field of Game, and its value, once, when `Play` first initialises. `Restart` then writes those values back. The values come from `GetValue`, which runs Game's initializer first, so they match a fresh run. This has limits I need to keep in mind. Only public statics are covered. A reference-type field gets its original object back, so a shared list or dictionary that a test changed stays changed. Constant or readonly fields would make `SetValue` throw, so Game's field list still needs a look.

The second need is photo downloads. The program itself will route `HttpClient` through a local proxy on a fixed port unless `HTTP_PROXY` is set. The tests cannot share that fixed port, so `Play`'s static constructor will start a `TcpListener` on loopback port 0 and point `HttpClient.DefaultProxy` at the port it gets. A background task accepts one connection at a time. For each one it reads a single buffer and takes the second token of the request line, which for a proxied request is the full URL. It stores that token in a locked public list. Then it answers with 200, `image/png`, a matching Content-Length, `Connection: close`, and a short PNG beginning that declares a 4 by 3 image.

Because the proxy expects plain proxied GETs, an HTTPS request would arrive as CONNECT and get the wrong reply. So the photo URLs need checking to be plain HTTP, or that case needs handling. Reading one buffer assumes the request line fits in 4096 bytes and comes in the first read, which holds for short GETs. Nothing is ever sent off the machine.

Tests should show two things. A friend's photo request is recorded with its expected URL, and the downloaded picture loads with its 4 by 3 size. Also, after a restart, Game's statics are back at their start values, with no state left over from an earlier test.